Console tools that open a form, for example a progress window, are treated as interactive once the form is up, so error dialogs can pop up and block unattended or scripted runs. Only real desktop (Windows GUI) programs with forms open should count as interactive. Console programs should just save their error reports and keep running.

Today IsInteractive returns true if Environment.UserInteractive is set, if Application.MessageLoop is running, or if Application.OpenForms.Count is above zero. The forms check exists for Mono, which calls no process interactive and calls the loop ended once a modal dialog has closed. The catch is that a console executable can also have forms open, and it then gets treated as having a person in front of it. I want the forms test to count only when the entry program is built for the Windows GUI subsystem. Nothing at runtime tells me that directly, and on Mono the console may be attached or not either way. So I read the entry assembly's PE header: the offset at 0x3C gives the PE header, and the subsystem field sits at 0x5C past it. A value of 2 means Windows GUI.

Edge cases need care. GetEntryAssembly can be null, for instance in some hosted setups, and then I return false. I read 1024 bytes and assume the header lies inside them, which should hold for normal managed executables. The check runs only when forms are open, because the && short-circuits. A test should pin down two cases: a WinExe with an open form reports interactive, and a console exe with an open form does not.